The peripheral test checks that clearing a stage shows the rectangle ad at the joint and hides the banners. It does not check that the clear is reported to the ad server. That report can break without any test noticing, so the test should confirm it is sent.

Today the clear-joint part of the test turns the door restriction off, taps "Door" and waits. It then asserts that "Joint" is active, that the rectangle is shown, and that both banners are hidden. Nothing checks the server side of clearing. The clear is probably meant to send an update request with the stage number, and a regression there would go unseen. The test already has a `server` object with `WaitFor`, which is probably used elsewhere in this file. So I will wait on the expected request path right after the banner assertions and assert that the result is not null.

The path has to match exactly. It is `/actkey/clear_update.php` with os=android, aid=YOUR_APP_ID and clearstage=2. Stage 2 should be what this flow clears, but that is worth checking against the scene setup. Because `WaitFor` blocks until the request arrives, timing should not be a problem. I will also update the comment so it says the clear record goes to the server. Nothing else in the test needs to change.